In the loop that registers equipment types into Equipment.EquipmentDictionary, the temporary instance in each branch is named `obj`. That name says nothing about what it holds, so the loop is harder to read. The local should have a descriptive name. Behaviour must stay exactly the same.

The loop walks types and checks two conditions in turn: `myType.IsSubclassOf(typeof(Equipment))`, and then `myType.IsInstanceOfType(typeof(Equipment))`. In each branch it makes an instance with Activator.CreateInstance, casts it with `as Equipment`, and adds an entry to Equipment.EquipmentDictionary keyed by GetEquipmentTypeName(). Both branches call the local `obj`. That name is vague and hides what the value is. Since each declaration sits in its own block, I can use the same name in both without a clash, so I'll call it `equipment` in both.

This is only a rename. The conditions, the `continue`, and the dictionary key stay as they are. The second condition looks odd, and the `as` cast could give null. I'm not changing either one here, because mixing logic changes into a cosmetic edit makes review harder. The locals are scoped to their blocks, so nothing outside them needs to change. A test should still find the same set of registered type names after the rename.